In the editor shell, switching to the layout preset that collapses the upper row and timeline splitter can leave the side preview column and its splitter visible with a leftover width. Re-applying saved layout preferences can also resize the inspector column incorrectly, because the right dock still thinks the agent owns it. Both layout transitions should produce clean, consistent column sizing.

When the layout controller collapses the upper area, it zeroes UpperRow and TimelineSplitterRow and hides TimelineSplitter. It then shows TimelinePanel and removes the timeline row's height limits. The side preview column is never touched there, so SidePreviewCol, SidePreviewSplitterCol and SidePreviewSplitter keep whatever width and visibility they had before. I'll set both columns to zero and collapse the splitter in the same branch, the same way the timeline splitter is already handled.

When prefs are applied, InspectorCol gets the inspector width directly from prefs. But _rightDockShowsAgent can still be true from an earlier state, and in that case InspectorCol is probably treated as the agent's column until ApplyRightDock runs. I'll reset the flag to false before ApplyVerticalTopology and the width assignments, and add a comment saying the column holds the inspector width until ApplyRightDock picks the owner. I still need to check that ApplyRightDock runs later in this path and sets the flag correctly. A test should cover two things: after collapsing, the side preview widths are 0 and its splitter is collapsed; and applying prefs while the agent owns the dock gives InspectorCol the prefs inspector width.